The nested factory classes inside the LMD component editors have meaningless names like `vu`, and their static instances are called `aue`. Nobody can tell what they are for. They should get descriptive names so the design-time editor registration code is readable and maintainable.

Inside TLMDPanelFillComponentEditor there is a nested class `vu` derived from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the handle of TLMDPanelFillComponentEditor, and its static constructor fills a public static field `aue` with a single instance. The behaviour is fine; only the names are opaque. The same pattern repeats across sibling editors such as Shadow, TrackBar, ListBox and LEDLabel, each with its own two-letter class and three-letter field. I rename them consistently: `<Component>ComponentEditorFactory` for the class and `Instance` for the field. That makes each nested factory self-describing, and the uniform `Instance` name works because every factory is scoped inside its own editor class.

This is a pure rename, so logic and the base-class contract stay untouched. The risk lies in references. Registration code that reads `vu.aue` or the other old names probably lives elsewhere and needs updating too. A build then confirms nothing is left dangling. Anything that looks these classes up by name, for example through reflection, still needs a look. A test should check that each factory's Instance still carries the correct editor type handle.